The production report form in the Eldavo module needs to follow the move to the new per-area enumeration types. It still sets new rows from the old shared CancellationStates and SourceFormatTypes values. It also carries using directives for namespaces it no longer needs, such as the Crystal Reports wrappers, PrintWorks and the language and settings namespaces. A new production report, and the type shown before any row is loaded, should default to a draft rather than "production input and output". The form should build cleanly against the reorganised types, and new reports should start as drafts.

When the form creates a new production report row, it fills in defaults to avoid null errors. It sets TypeId to ProductionReportTypes.Value.ProductionInputAndOutput, CancellationState to CancellationStates.Value.Clean, and SourceFormat to SourceFormatTypes.Value.Doc. It also sets IsGenerated to true, the move date to the current booking date, and zeroes for product, ordinal, quantity and waste. The type accessor near the top uses the same ProductionInputAndOutput fallback until mProductionReportRow is set. Both places deliberately agree so an unloaded form and a fresh report look the same. Any change to one default has to go into the other.

The other sales forms are moving to enumerations of the form X.Value.Member and dropping old shared types: completion, offer and offer item now use CompletionType.Value, OfferType.Value and Jalsanex.Util.VoucherTransaction.Value. This file needs the same treatment for its cancellation state and source format. The production report should use its own ProductionReportCancellationStates.Value.NotCanceled and ProductionReportSourceFormats.Value.Default instead of borrowing generic values whose meaning belongs to other vouchers. Keeping the casts to int means the dataset columns are untouched. The integer values written may differ from before, so it is probably worth checking how existing rows and any filters or reports interpret CancellationState and SourceFormat.

I will switch the default type to Draft in both the accessor and the new-row setup together, so they cannot drift apart. The comment above the accessor still names ProductionInputAndOutput. It also says new reports get the same type, so it deserves a look while I am there.

The unused using directives go away: Firm.Languages, Util.UI, Properties, Util.PrintWorks, the Crystal Reports namespaces and the CrystalWrapperBase alias. Removing those namespaces can leave ChangeLog ambiguous or resolved differently. I will add an explicit alias pinning ChangeLog to RalbeRio.Data.UI.ChangeLog, as another offer form does. A test should pin down several things. A freshly created row should have TypeId equal to the Draft value, CancellationState equal to NotCanceled, and SourceFormat equal to Default. The type accessor should return Draft when no row is loaded and the row's own type once one is.